Tester3x doesn't build cleanly next to the rest of the device-access layer. It keeps its own private serial port, which hides the serial link's port on its base. Its timeout catches now match the wrong exception type. It should use the shared port and still close the port on a genuine serial-port timeout.

Tester3x derives from BaseProtocol and declares its own private SerialPort field named port. Now that BaseProtocol has a public port field for serial links, that private field hides the base's one. Code that opens or inspects the link through the base would then see a different object from the one Tester3x reads, writes and closes. The fix is to drop the field and let every use of port fall through to the inherited one. The alternative is marking it new, but that keeps the two out of step. The port stays null for non-serial links, so I should check that Tester3x is only ever built for a serial link before it touches port.

The other problem is that the namespace now has its own TimeoutException, a DeviceAccessException. Inside the namespace, the bare name in the two catch blocks around reads and around port.Close would bind to that type. It would no longer bind to the framework's System.TimeoutException, which SerialPort throws. The hot-swap handling that forces a close would then stop firing. Qualifying both catches as System.TimeoutException restores it. A test should simulate a serial read timeout and check that the port is closed. It should also check that the base's port and Tester3x's port are the same instance.